The custom UI effects (the wave strips, the logo silhouette and the dotted trail) misbehave when they have no sprite assigned. Their geometry comes out as NaN instead of covering their rect, so nothing sensible is drawn. The dotted trail also ignores its sprite's texture. The waves should keep drifting right, with the last strip wrapping round to the left. These visuals need to render reliably, with or without a sprite.

In `pointillés`, the `GetDrawingDimensions` helper takes the sprite size as `Vector2.zero` when `s` is null. It then divides the padding by those rounded sizes, so every corner fraction becomes NaN or infinite and the quads built from them are useless. The sprite-less case should use the whole rect instead. Treating the missing sprite's size as one does that: padding is zero, so the fractions come out as 0 and 1. The class also never overrides `mainTexture`, so it draws with the default texture rather than its dot sprite. I want it to return the sprite's texture when there is one and fall back to the base otherwise. `vaguelette` and `silhouette2D` probably copy the same drawing-dimensions helper, so they likely need the same null-sprite treatment. I still need to check that in each.

The test should exercise the real mesh path. I'll load scene 2 and check that the dots' `mainTexture` is named "dot". I'll give the dots a from/to pair (the Play button and the Logo) so there is something to draw. Then I'll null the sprite on all three graphics and invoke `OnPopulateMesh` on a fresh `VertexHelper` through reflection. The positions list should be non-empty, and no x or y should be NaN. For the waves, I'll extend the existing drift test: after waiting 10 seconds, the first strip's first point should sit between 0.15 and 0.3, and the sixth strip's first point should be below 0.5. That pins down the rightward drift and the wrap-around.